Many EBX classes write the FNV offset basis and prime as bare magic numbers in their GetHashCode overrides, and the spellings differ (negative decimal, hex, a cast from unsigned). I want one shared, named definition of these values, so that readers can see it is the same FNV mixing everywhere. Every hash result must stay exactly the same.

This GetHashCode seeds an int with -2128831035. It then mixes in Transforms and JointIndices by multiplying by 0x1000193 and XOR-ing each list's reference hash, all inside unchecked so the product wraps. Sibling classes spell the same numbers as 16777619, (int)2166136261 or 0x811C9DC5L, so a reader has to check by hand that these are the same FNV basis and prime. I plan to refer to one shared offset-basis constant and one shared prime constant in every class. Writing a hashing helper would change more code than I need, and it could change the results. The substitution has to be exact: -2128831035 equals (int)2166136261, and 0x1000193 equals 16777619.

The shared constants have to be int so that the products still wrap in unchecked code. In the class that seeds with the long 0x811C9DC5L, long times int still widens, so that hash is unchanged too. The reference-hash behaviour of the lists stays as it is, and a null list still throws. A test should compute the hash before and after for fixed instances and check that the values are identical.